In the Detonator4 wheel sequence, the per-frame check of whether the player has passed the wheel throws a NullReferenceException when no object tagged "Player" exists, for example after the player dies or is removed. The wheel logic should skip that check quietly until a player is present, instead of erroring every frame.

Each frame, Detonator4 looks up the player with GameObject.FindGameObjectWithTag("Player") and compares the player's BoxCollider2D bounds.min.x against the first child's collider bounds.max.x minus 0.1f, and only then checks that wheelRolling is true. If no player exists, the lookup returns null. The GetComponent call on that null reference then throws before the wheelRolling check is even evaluated. That breaks the rest of Update and fills the log with errors while the scene has no player.

The smallest fix is a null check as the first operand of the condition, so short-circuiting skips the bounds access when there is no player. Caching the player in a field would also work, but it could hold a destroyed reference, and the method already does the lookup each frame. The lookup now runs twice per frame, which is fine. A test should run this Update with wheelRolling true and no tagged player and expect no exception. When the player does pass the wheel, the child collider should still be disabled and Fred.onWheel should still be set to false.